The call statistics forms do not build against the reworked call-record code. The report and property helpers now live under a cdr namespace, and the connection info exposes the host as Host rather than sHost. These forms need to follow both changes so they compile and keep filtering by the server's host.

This form imports the report and prop helpers from weltedex.ui.statistics.call.report and weltedex.ui.statistics.call.prop. When it builds the query it appends a node_ip condition using ((DServer)m_oServerNode.DS).CM.sHost, doubling any single quotes. The helpers are moving under cdr.ui.statistics.call. The new CdrManager and RankingStatisticsFrm already read ConnectInfo.Host, so the old imports and sHost no longer resolve. I am only retargeting the two using directives and renaming the property read. The form's own namespace stays weltedex.ui.statistics.call, and the quote doubling stays as it is.

The two sibling statistics forms need the same edit. One of them guards against a null host with ?? "". This form does not, so it behaves as before on a null host. I probably need to search the rest of the project for leftover sHost references and old namespace imports. A test should check that the generated WHERE clause still ends with node_ip set to the server's host, with quotes doubled.